Moving items catch on tile corners. After the horizontal collision step, the vertical check looks up walkability in the row that the item's leading x edge reached, not the row its centre ends up in. Items near a wall get blocked or snagged wrongly when moving diagonally. The z test should use the item's actual row.

In the collision routine, the x step sets rowNew to the edge row, (int) of xNew plus or minus radius. The z step then indexes tiles[rowNew, collumnNew] with that same rowNew. The comment there even says z is tested in the row the x edge reached. So when an item slides along a wall diagonally, the z lookup hits a row the centre never enters. That gives false blocks or skipped walls at corners. I can reset rowNew to (int)xNew right after the horizontal block, before the vertical test. That uses the centre row after any x correction. It is simpler than threading a second variable through both z branches.

The zSpeed > 0 branch probably reads rowNew too, so it gains the same fix, but I'll check that. Anything after the z step that still expects the x-edge value in rowNew needs a look. The zSpeed < 0 comment must be reworded. A test should place an item moving diagonally with its x edge crossing into a blocked row while its centre stays in a walkable row, and assert that z movement is not wrongly clamped.